Splitting and range-merging break on ordinary inputs. A page-number split of two files that share a name but sit in different folders should give one output each, without clashing. An even-page split should skip one-page files, which have no even page, and still process the rest. A page range with a trailing comma and space such as "2-3, " should be read as "2-3". Merge by range should accept a single-page range like "1-1" and keep same-named attachments from different files. Each batch should end with every row Completed and exactly one split alert.

In the page-number split, the loop works out the destination and opens the FileStream and PdfCopy for a page before it checks whether that page exists. The check is `mergefirstpagenumber > reader.NumberOfPages || mergefirstpagenumber == 0`, and on failure it calls `continue`, which leaves a created file and an open stream behind. I will move `createSplitDestination` and the writer setup below that check. The same loop never calls `GetAttachments`, so I will add the call next to `_fileCount++`, guarded by `Common.IsSkipAttachment` as the even-page split already does. Same-named inputs should then get different names from `createSplitDestination`. The test expects doc.pdf.pdf and doc.pdf2.pdf, so that naming has to stay as it is.

The even-page split has no guard for one-page files. It enters the write block anyway, and the cleanup calls `doc.Close()` and `writer.Close()` whenever either object is non-null. I will wrap the write in `reader.NumberOfPages > 1` and put the same condition on the cleanup, so a one-page file produces no output and does not end up in the error path. A comment will say why. I prefer skipping the file over writing an empty PDF, because an empty document is not a useful result and iTextSharp may reject it at close.

The page-range parsing only filters out null or empty parts after splitting `Common.ByPageRange` on commas. A trailing ", " leaves a part containing only a space, which then fails to parse. Changing the filter to `string.IsNullOrWhiteSpace` is the smallest fix. Trimming each part is probably worth a look as well, but dropping blank parts is all this case needs.

The end-of-run flow needs attention too. At the moment the branch that stops the progress bar breaks out immediately, and the `Common.split` alert, along with the deletion of `m_AttachmentSavepath`, sits in an else that is probably reached in the wrong place. I will move the alert and the attachment-folder cleanup inside that branch, before the `break`, so the alert appears exactly once when the batch finishes. For merge by range, I still need to check how "1-1" is parsed and how attachment names that already exist in the merged file are handled. The test expects the second note.txt to be renamed note.txt0, not overwritten.

The tests should set the scenarios out exactly. For split, a theory covers three cases: split by page number over two "doc" inputs with two pages each; an even split over a one-page and a two-page file, where only two.pdf exists and holds page 2; and a "2-3, " range over three three-page files. Each case checks the page text per output, that every status is `Common.Completed`, and that `Ui.Alerts` is exactly one `Common.split`. A separate fact merges two three-page files carrying note.txt with "1-1,2". It expects first page 1 and second page 2, and the attachments note.txt and note.txt0.